The login dialog's OK button can close the form even when its click handler did not decide to, for example after a failed or incomplete login. The dialog should close with an OK result only when the handler actually accepts the input, and otherwise stay open.

Right now the designer gives c_btn_OK a DialogResult of OK. WinForms therefore sets the form's DialogResult to OK on every click, and the modal dialog closes unless the handler resets it. The "Send" branch does reset it to None so the dialog stays up while bckgrWrk runs. Any other path that forgets the reset, such as a validation failure, probably closes the dialog anyway. I could add a reset to None in each failure branch, but that is fragile: every new branch would need to remember it. I'd rather remove the property from the button and have the handler set DialogResult to OK explicitly on success.

The success paths in the click handler, and any worker-completed callback that ends the dialog, still need a look to make sure they assign DialogResult.OK themselves. I keep the None assignment in the Send branch. It is now redundant but harmless, and I rewrite its comment. If the form uses this button as its AcceptButton, Enter should act the same way as a click. A test should check three things: a failed login leaves the dialog open, a successful one closes it with OK, and Send keeps it open while the worker runs.